The game list screen breaks when the manager's list holds fewer than three games. It always tries to show the first three shuffled games and then sizes the scroll area from the last displayed item. With one or two games, or none, it should show what exists and not fail.

Right now the layout loop that places items always runs three times over the shuffled `plist`, and the old comment even says it needs at least three games. With a shorter list that indexing goes past the end. Once the loop finishes, `scrollEndRect` is computed from `gameList[gameList.Count-1].itemPos.y` plus `lableSize`. That fails when nothing was added to `gameList`, which probably happens when the manager has no games at all.

I'll cap the loop at both three and `plist.Count`, which keeps the "at most three" rule and handles short lists. I'll also compute `scrollEndRect` only when `gameList` has entries. I prefer that over requiring three games up front, because a small or empty catalogue is a legitimate state. With zero games, `scrollEndRect` keeps whatever value it already had; I should check how it is used later. Tests should cover zero, one, two, three and more games. They should check that no index errors occur, that at most three items are placed, and that the row wrapping stays the same.